Random fish selection for a map only works when the map lists two fish. With three or more, the chance ranges overlap or leave gaps, so some fish come up too often or never, and the first fish is returned instead. Each fish should be picked according to its configured rate.

Right now `r` (1 to 100) is tested against each entry using only the previous single rate as the lower bound and that rate plus `rate[j]` as the upper bound. That matches a cumulative scheme for two entries, which is why the 30,70 example works. With a third entry it breaks. For rates 20,30,50, index 2 gets the range above 30 and up to 80, which overlaps index 1's range. Nothing covers 81 to 100, so those rolls fall back to index 0. The comparison has to use the total of all earlier rates.

The simplest fix I see is to turn `fishRates[j]` into a running total (`fishRates[j] += fishRates[j - 1]`) whenever entry j does not match. The existing comparison against `fishRates[j - 1]` then reads the total of everything before j without being rewritten. Mutating the list is acceptable because it is a fresh local returned by `String2ListInt`. Keeping a separate accumulator would also work, but it means changing the comparison itself. I still need to check how the loop handles `j == 0`, since the new line indexes `j - 1`. Probably j = 0 is treated separately before reaching it. I also need to check whether other map pickers use the same pairwise pattern.

I'll update the comment to say "running totals". A test should pin down that rates 20,30,50 give index 2 for r = 90, index 1 for r = 40, and index 0 for r = 10.